The timber column design window's fire tab is a separate control that reuses the ALS tab by overriding its limit-state hooks. At run time it also pulls the ALS result view out of the tab's grid and drops its own view in its place. This is hard to follow and easy to break whenever the ALS tab's layout changes. The fire tab should be the same tab control, set up for fire. It should list the fire load combinations, show the fire results with the reduced section, and warn when fire combinations are missing. Reloads on combination changes and result updates must keep working as before.

Right now the window holds the fire tab as a named control, TimberFireUserControl, probably a subclass declared in the window's XAML. It subscribes to its LoadCombinationsEvent and passes it the model and timber result just like the ULS, SLS and ALS tabs. The base TimberColumnDesignALSTab exposes virtual members for the combination type, the model's combinations, the warning, the governing and per-combination equations, and how equations are shown. SetResultView then removes TimberBeamDesignALSTabUC from its parent Grid, puts another view in row 3 and replaces the LoadCombinationsError text. That grid surgery depends on the layout and on the order of construction, which is why I want to drop it.

I'll give the tab a constructor that takes a LoadCombinationType and keeps a private fire flag. Both result views, TimberBeamDesignALSTabUC and TimberBeamDesignFireTabUC, already live in the tab's XAML, and the flag only switches their Visibility. For fire, the error text becomes "Fire load combinations are missing or invalid.", and CombinationType and GetModelLoadCombinations pick fire or ALS. XAML can't pass a constructor argument. So the window builds the fire tab in a field and assigns it to TimberFireTab.Content right after InitializeComponent, before SetModel runs and before the event is wired. The ALS tab keeps the parameterless path, and _fire defaults to false so it stays ALS. The concrete design control gets the same treatment for its ULS, SLS and fire tabs.

Several things still need doing or checking. The window XAML needs an empty TimberFireTab in place of the old control, and the subclass goes away. The remaining hooks, like the warning check, the governing and per-combination equations and the equation display, need fire branches in the tab. I also need a look for other references to the old control name. A test should check that the fire tab lists only fire combinations, that only the fire result view is visible, and that the warning text is correct. It should also check that a change in its combinations still triggers LoadCombinationsChanged.